The in-game pause menu misbehaves in three ways. Choosing Resume closes the menu, but the UI manager still treats a menu as open, so pressing Escape again does not reliably bring the pause menu back. Opening Settings from the pause menu shows a settings view whose controls have never been set up, and nothing is reported for the gameplay options. Saving from the pause menu should write its files without any "could not write" message or exception. The pause menu should resume, save and open settings cleanly, and a test should keep it that way.

Today, when the pause menu handles its selection, index 0 (Resume) calls the menu's own Close(). That closes the view but skips UIManager, which probably still tracks the pause menu as the open menu. This matches the symptom: afterwards ui.hasOpenMenu can stay true, and Escape does not reopen the pause menu properly. Index 1 calls SaveState.AutoSave(). For settings, the pause menu builds its SettingsMenu through SettingsMenu.CreateView, adds a CanvasGroup and sets alpha to 0, but never initialises the settings UI. Focusing it therefore shows empty or unbound controls.

The fix for Resume is to route it through UIManager.instance.CloseMenu(this). That way the manager's bookkeeping and the view close together. I could instead patch Close() to notify the manager, but Close() may be called by UIManager itself, and that could cause re-entry. For settings I want to call _settingsMenu.InitSettingsUI() once, right after the view is created and its group is added. That is the single place the view is built, which is better than initialising lazily on every focus. I still need to check that InitSettingsUI is safe to call while the view is hidden, and that it logs lines such as "[SettingsMenu] Gameplay: Sprint False".

The test should run against a throwaway PROGRAM_DATA_PATH, then delete both that folder and its "_mirrored" sibling. It should start a new game and move through the menu with arrow presses, capped at 20 per choice. The save is asynchronous, so the test polls for up to 10 seconds until replaySaveName is set. It then checks that the log has no "could not write" and no "Exception". After Resume, both pause.isOpen and ui.hasOpenMenu must be false, and Escape must reopen the pause menu. Choosing Settings must give the settings menu focus and log the Sprint line with no exceptions.